The biometric capture worker builds an NBBiometricsContext for the device but never releases it. This matters most when the run ends early, fails, or finishes without sending a template. The context should be released on every path, so each capture attempt frees the device-related resources it took.

Inside the Task.Factory.StartNew worker, the context is created as a local inside the try block, right before GetDeviceCapabilities. The catch only logs the exception, and the dialog stays open. I don't see any release of the context on the normal path or on the error path, so every capture run probably leaves one undisposed context behind. Since the variable is scoped inside the try, I can't reach it after the try ends. I could wrap the work in a using block, but that would re-indent the whole long body. Instead I'll declare the context as null before the try, assign it inside, and dispose it with a null-conditional call in a finally. That also covers the case where the constructor itself throws.

The other control that runs the same enrolment worker has the same pattern, so I'm fixing it the same way. Any code in the body that may already dispose the context, or keep it past the worker, still needs a look. A test should check that the context is disposed after a normal run, after an exception from the device calls, and when no template is sent.